The alliance counterattack test covers collecting revenge reward gold, but it never checks the counterattack list afterwards. The list row should also show the reward gold (3), and tapping that row should reopen the rewards view. The test should confirm both, so the list and the detail view cannot drift apart unnoticed.

Right now the test taps the GoldBtn twice inside the revenge view. It asserts that gold drops by 3 and that GoldTxt shows "3". Then it goes straight to RevengeBtn and waits for the world to move to the target coordinate. Nothing covers the AllianceCounterattackView list. A regression where the row's CoinTxt isn't refreshed after collecting would pass silently.

I'll put the new check between the gold assertion and the revenge tap. I tap BackBtnGroup/BackBtn and wait a few frames. Then I assert that the output of that tap contains "Rect(Clone)/CoinTxt \"3\"". Next I tap the row's Btn/OriginalButton under ScrollGroup/Scroll/Content to get back into the revenge view. Navigating back through the row, instead of keeping the view open, also checks that the row works as an entry point, and it leaves the later RevengeBtn tap and coordinate check unchanged. One thing to watch: the path assumes only one Rect(Clone) exists in the list, which should hold in this test's fixture. I use the same five-frame waits as the nearby steps, which are probably enough for the UI to settle.